A web tile refuses localhost and 127.x addresses outside debug, but other local targets still get through. File and UNC paths are accepted, and so are loopback hosts that the name and prefix checks miss, such as an IPv6 loopback. Such hosts are also missed when they are entered without a scheme. All of these should be rejected with the same "only in debug" message. Separately, fetching an ONVIF streaming URI can replace an already obtained URI with null when a later request returns nothing. It should keep the earlier URI.

The web tile setter parses the value as a Uri. Only for http and https does it refuse a host named localhost or one starting with "127.". A file or UNC URI never reaches that check, so a local path or share is accepted. A host like [::1] passes because it is neither the literal name nor a 127 prefix. When parsing throws UriFormatException, the fallback only does a prefix test on the raw text, so a scheme-less IPv6 loopback also passes. I reject IsFile or IsUnc first, for any scheme, with its own "local files" message. Then I add IsLoopback to the existing host test. I keep the old name and prefix checks rather than replace them, so the current refusals stay exactly as they are. In the catch branch I retry as "http://" plus the value and refuse it if that parses and IsLoopback is true. This keeps the fallback in line with the main path. Schemes other than http and https, such as rtsp, still pass the loopback test, as the existing comment says.

Tests should cover a file path, a UNC path, http://[::1]/, a scheme-less [::1]:8080, and localhost in both forms, all rejected outside debug. An ordinary external http URL and an rtsp URL to localhost should still be accepted.

In the streaming code, the result of client.StreamingUri is assigned straight to uri, and only then checked for null. If uri already holds a value from an earlier attempt, probably a different transport or stream type, a null result wipes it out. I read the result into a local first and copy it to uri only when it is non-null, while still setting uriObtained. A test should check that a null on a later attempt leaves the earlier URI in place.